The reservation grid is a few pixels wider than its columns. A click or a booking dropped in that strip past the last column does nothing useful: no slot is picked, or the move is ignored. Such clicks and drops should count as the last column, so edge-of-grid actions behave as users expect.

In this control's drop handling, sMoveLeft is taken straight from dgv.PointToClient(Cursor.Position).X. Depending on layout, it is then divided by iRsvWidth to get either a column or a time slot. When the cursor sits in the margin between the last column's edge (dgv.Columns.Count * iRsvWidth) and the grid's real width, that index lands one past the last column. The comment above the lookup loop says why nothing happens then: the strMoved values stay empty, nothing in StaffInfoList matches, and no move occurs. The fix is to clamp X to dgv.Columns.Count * iRsvWidth - 1, which folds the margin into the final column. I'll update that comment to match.

I'm clamping the coordinate rather than special-casing an empty match, so the later snapping and slot math stay the same. The same clamp goes into the sibling drop and click handlers in the other file. There, the click path also reads the row from HitTest, because CurrentCell isn't updated by a click in the margin. A test should click and drop at grid.Width - 2 and check that the result lands in the last staff's column at the right time.